The request message for channel method 225 and the messages around it carry opaque names such as identifier430, identifier431, identifier432 and identifier423. Call sites read as nonsense: a caller whose own fields are LastVersion and Endpoints hands them to identifier431 and identifier432. The error text already uses "LastVersion" and "Endpoints". I want the notification and other message types, and their members, to have names that say what they hold, matching what the error text and callers already use. Nothing on the wire may change, so existing clients and servers keep working.

The message class for method 225 writes field 1 as a length-delimited string and field 2 as a run of length-delimited sub-messages, one per list element. Reading mirrors that. A wrong wire type on field 1 or 2 throws InvalidWireTypeException with the names "LastVersion" and "Endpoints". Unknown fields are skipped. The size calculation follows the same two branches. The code is sound. What is wrong is that the type is identifier430, its members are identifier431 and identifier432, and the element type is identifier423. The exception text and the caller class's own fields, LastVersion and Endpoints, already show what these are meant to be.

The fix is a pure rename. identifier430 becomes NotificationsDeleteEndpointsInput, identifier431 becomes LastVersion, identifier432 becomes Endpoints, and identifier423 becomes NotificationEndpointId. A companion file is moving to the name NotificationsRegisterEndpointsInput for the register message, with LastVersion and Endpoints, so the delete message should follow the same pattern. Further down, identifier462 becomes AchievementsRefreshInput. I could add wrapper properties with readable names and keep the old identifiers. That would leave two names for every field and keep the noise, so I won't. Field numbers, wire types, method id 225 and the exception strings all stay exactly as they are.

The caller class gets one detail that looks odd but is fine. In the object initializer, "LastVersion = LastVersion" assigns the new message's member from the caller's own field. In a C# object initializer the left side always binds to the object being built, so this is not a self-assignment. The same applies to Endpoints. The caller's Endpoints field changes type to List<NotificationEndpointId>. Call and CallAsync both build the message the same way and still pass 225. The generic arguments to Channel.Call change only in the input type. The reply type GetSegmentsGrantInfo_internal stays as it is; it is odd, but changing it is outside this work.

Other files have to change in step. A comment says the properties of identifier430 live in a separate partial file, so that declaration must be renamed in the same pass or the partial classes stop matching. Every use of identifier423 has to move to NotificationEndpointId, and every reference to identifier462 has to move to AchievementsRefreshInput. The same cleanup is running across sibling files, for example ValueObjectType, LockType, SteamConnectCaller, SimpleUserGetSecureLoginInfoOutput and UserLeftRoomArgs. Anything that still names an old identifier will fail to compile, so the compiler will catch the remaining references.

The existing behaviour must carry over unchanged. A null LastVersion writes nothing. Null elements in Endpoints are skipped both when writing and when sizing. A message with no field-2 entries leaves Endpoints null rather than empty. Repeated entries are appended in wire order, with duplicates kept. The size cache still returns early when cachedSizeId matches sizeCacheId. The rename does not touch any of this logic.

A test should serialize a NotificationsDeleteEndpointsInput with a version string and two endpoints, including a null one. It should check that the bytes are tag 1 followed by one tag-2 entry, and that the size calculation equals the number of bytes written. It should also deserialize a payload with no field 2 and assert that Endpoints stays null. A wrong wire type on field 2 should still throw with the name "Endpoints". Ideally the bytes should match a capture taken before the rename.